Paying a loan overwrites its amount with whatever the payment is, so a 400 payment on a 1000 loan leaves 400 owed instead of 600. Requested or rejected loans can also be paid. Payments should be accepted only on approved loans, should reduce the balance without going past it, and a fully paid loan should be marked paid.

Right now PayLoanAsync loads the loan for the user and, when an amount is present, assigns it straight to loan.Amount. The endpoint acts like a setter, not a payment. It never looks at LoanStatus, and nothing stops a payment larger than the balance. I'll reject the call with an ArgumentException unless the loan is Approved, since that exception probably already becomes a 400. I'll also reject any amount greater than the remaining balance, then subtract. When the balance reaches exactly zero, the status moves to Paid, which the tests treat as value 3 after Rejected. Probably that enum value still needs adding in the model. An overpayment is refused rather than clamped, so the client can see the mistake.

In the user lookup, GetAsync practically never returns null, so the null-coalescing throw never fires. A 404 from the user service gets parsed as if it were a user. I'll throw KeyNotFoundException when the status code isn't a success. The test should cover several cases: a payment on a requested loan fails, then the admin approves the loan. A 400 payment leaves 600 with the loan still Approved, and 600.01 is refused. Paying the last 600 leaves 0 and status Paid.